The check for whether a position's job selection allows using jobs compares against job-type values (Job, Jobb_og_produktform, Job_eller_produktgruppe) that are being dropped from the job-type enum. Positions set to a fixed, personal or suggested job should count as job-based selections.

JobSelectionAllowsUsingJobs currently returns true only for JobbTypeEnum.Job, Jobb_og_produktform and Job_eller_produktgruppe. The job-selection enums are being cut back to the values the rest of the system actually uses. In the enum that lists IngenProdBeregning through IngenForslagTilProsjekt, the trailing members 7 to 9 go away, and the extra AnsattFastJobbStatusEnum values go the same way. Once that happens, this method no longer compiles. Its meaning also needs restating in terms of the job types that remain. The ones that name a concrete job are probably FastJobb, PersonligJobb and ForslagTilJobb, so I compare against those. I could keep the old members as aliases, but that would keep alive the very values being removed.

Positions already saved with the old numbers 7 to 9 would no longer match any member. The stored data and any mapping of it still need a look. Other callers of these enums are being remapped alongside this method. A test should run this method over every remaining JobbTypeEnum value. It should expect true for the three job types and false for IngenProdBeregning, ForrigeProsjekt, ForslagTilProsjekt and IngenForslagTilProsjekt.